The data layer always connects with a connection string fixed in code, so reaching a different server or database means rebuilding. The calling program's configuration should supply the WelroTra connection string, and the current text should apply only when the configuration gives none.

Right now InitClass builds _mainConnection as a new SqlConnection and assigns it one literal connection string, with data source, catalog, user ID and password all written into the code. Every data-access class probably derives from this base and goes through MainConnection, for example the new clsTypeSql, clsObjectSql and clsBinaryFilesSql. So this one literal decides where all of them connect, and moving to another environment means editing and recompiling. I am reading ConfigurationManager.ConnectionStrings["WelroTra"] from the host application's config, which needs System.Configuration.

I am keeping the existing string as the fallback so that hosts with no entry behave as they do today. I take the setting only when it is non-null. I do not check whether the configured string is empty. The project probably needs a reference to the System.Configuration assembly, and I should still confirm that. A test should cover both cases: with a "WelroTra" entry in the config, MainConnection uses that string, and without one it gets the old literal unchanged.